The weld node's wire-forward and wire-backward handlers, and the Modbus test thread, are hard to read because their locals have meaningless names. There is a `flag` that only ever holds `true`, a `list`, an `array` and an `item` that carry the voltage and current outputs, and a `flag` that holds the Modbus connection result. Anyone checking the IO logic or the variable update has to decode these first. Please give them names that say what they hold, or fold them away where they add nothing. Behaviour must stay exactly the same, including the IO writes, the variable names sent and the order they are sent in.

Each wire handler loops over its IO list, `IO_WireForward` in one and `IO_WireBackward` in the other. For each entry it reads the nullable `IO_Value` and compares it against a local `bool flag = true` declared inside the loop. That local is never reassigned, so it is just the literal `true` in disguise. The condition `iO_Value.GetValueOrDefault() == flag & iO_Value != null` reads like it depends on some state, but it does not. The comment above it already states the rule: true drives the output high, null drives it low, false leaves it alone.

I'll inline `true` into the comparison and drop the local. I'm keeping the comparison shape, the non-short-circuit `&` and the null check as they are. Rewriting it as `iO_Value == true` would be tidier. But keeping the expression identical apart from the constant makes it obvious nothing changed. The `else` branches that handle null and false stay untouched. So do the `WriteDigitOutput(IO_TYPE.DO, 0, i, true)` call and the reliance on list position as the channel number.

In both handlers, after computing `fWeld_VoltageOutput1` and `fWeld_CurrentOutput1`, the code builds a `List<string[]>` called `list` from two arrays called `array` and `item`. It then passes the list to `ChangeProjectVariableValue`. I'll rename these to `outputVars`, `voltageOut` and `currentOut`. I'm not restructuring into an inline collection initializer. Keeping the separate declarations preserves the explicit order: voltage pair first, current pair second, one call. Both handlers get the same names so they stay parallel. The strings "var_Weld_VoltageOutput1" and "var_Weld_CurrentOutput1" and the values' `ToString()` formatting stay exactly as they are.

In the Modbus test thread, `flag` holds `modbusTcpNet.ConnectServer().IsSuccess` and is checked after the `Thread.Sleep(30)`. I'll call it `connected`. The point of reading it before the sleep and testing it after stays. Nothing else in the thread references that name, so probably no further edits are needed there, though I'll recheck the method body when renaming.

Edge cases are mostly about scope collisions. All the renamed locals live inside their own try blocks or loop bodies. I need to confirm that nothing else in those scopes is already called `outputVars`, `voltageOut`, `currentOut` or `connected`. That includes the `ex` in the catch and any field with the same name. Otherwise the compiler will reject it or, worse, shadow a field.

No other file needs to change, since these are all method locals. A test should pin down three things. First, for IO values of true, false and null, the forward and backward handlers write high, leave alone and write low respectively, on channel i of module 0. Second, the variable provider receives exactly one list holding the voltage pair followed by the current pair, with the computed values. Third, the Modbus loop is entered only when the connection succeeds.